Picking a source on the source chooser page does not carry through: the criteria page that opens next does not start on the source the user clicked, because the page resets its source when it opens. Whichever button is pressed, the criteria page should open showing that source's criteria. The collect sources are also named differently from file to file. The manual entry should use the same source name as the rest of the UI code and the engine round-trip tests.

Today `Choose` returns early when there is no `CurrentSet`. Otherwise it makes sure the criteria mid UI exists and sets the set's state to `SetupCriteria`. It then sends `CollectCriteriaStartingSource` with the chosen source to `UIAControl.CollectCriteria`, and only after that calls `Navigate`. Opening the criteria page loads it from the set, and its Clear resets the source. So the starting source that was just pushed is probably overwritten, and the page does not start on what the user picked. The simplest fix is to reverse the order: navigate first so the load and reset happen, then send the starting source so it is the last thing applied.

I could instead stop Clear from resetting the source, or write the source into the set's criteria before navigating. Both change how the page loads any set, not only this path, so reordering here is the smaller change. I need to confirm that `Navigate` finishes loading the page before it returns. If loading were deferred, the reset could still land after the starting source. I will leave a short comment by the call explaining why the order matters.

The source list also needs to use the unified enum name: the manual entry becomes `CollectSource.Manual`, both in `FSources` and in the check that gives that button the "Manual input and scan" text. The criteria page's switches and the engine XML test move to the same names. A test should pin down that after `Choose` with, say, `SSPA`, the criteria page's source is `SSPA` and not the reset value. It should also check that a set written with `Manual` reads back as `Manual`.